Re-sending a panel upload does not reliably report that it was already committed. If a unit's portions were run in more than one virtual nest, for example unit 0's P1 in nest 0 and its P2 in nest 1, sending the same execution a second time is not recognised as a duplicate. Uploads are retried, so a second send of such a panel must come back as already committed, just as it does when every unit stays in one nest.

In `PanelPersistenceService.CreateTestRunsAsync`, the expected number of test runs is worked out as a sum over the units. For each unit it counts the distinct nests among that unit's scopes. A unit that spans two nests therefore adds two to the total. That total is probably what the already-committed check compares with the runs stored for the execution. The runs look like one per unit, since each unit carries one serial code. If so, a unit spread over two nests pushes the expected figure above what is stored. The resend then looks unfinished instead of committed.

The fix is to expect one run per unit and set `count` to `data.Units.Count`. I could keep counting nests per unit and instead teach the comparison about split units. But the nest split does not seem to change how many runs are written, so counting nests just adds a way to get it wrong. I still need to confirm that the write path really creates one run per unit when a unit spans nests. I also need to check that the failed virtual fixture scope, whose unit index is null, is not counted anywhere, since only real units should be. The sum over `data.Units` never counted it.

For the test, the `Upload` helper gets an optional `secondNest` parameter that places unit 0's P2 scope in that nest. It defaults to 0, so the existing tests keep their layout. The new test commits an upload with `secondNest: 1`, sends the same upload again, and asserts that `AlreadyCommitted` is true. That pins down exactly the case that is wrong today.